In a production build, the configuration window closes after Save even when the CA certificate could not be installed. The warning appears, but the save is treated as a success. Also, the CA file the user picked is not shown when the window is reopened, so it has to be chosen again every time.

The CUIT box also accepts letters, and a CUIT with a non-digit can make validation throw instead of simply being rejected.

Wanted: a failed certificate install keeps the window open, the stored CA path is shown on reopening, and the CUIT field takes digits only.

Right now the certificate install routine shows "Error instalando el certificado …" and then falls through to return true, so btnGuardar_Click thinks everything worked and closes the form. The check for an already-installed certificate is also wrong. It calls Find with FindByExtension and passes the file path as the value. I'll load the file and search the store by serial number instead, and return false after the warning. On the loading side, EntidadCertificante only has a setter, so CargarDatos cannot read the saved CA back. Production builds fill in WSAA and WSCTG from settings but always leave txtCA at its default. I'll add a getter and, outside test builds, use the stored value when it is not empty.

For the CUIT, validation checks only the length before computing the check digit. A letter in the last position makes int.Parse throw, and letters elsewhere are probably not caught reliably either. I'll reject any non-digit right after the length check, before parsing. I'll also hook a KeyPress handler on txtCuit so letters never get in. Keeping the validation check matters as well, because pasted text or values set from code skip KeyPress. The carta de porte test covers that path by setting a destination CUIT that contains a letter and expecting "El CUIT es incorrecto." on the ErrorProvider.

In the configuration tests, KeyPress only fires through real window messages. So I'll send WM_CHAR (0x102) for '2', 'a', '0' through WndProc and assert the text is "20".

A second test runs with VERSION_PRUEBA off. The first save, with no CA chosen, must leave the form visible. After picking AFIPRootDesaCA.crt through the dialog, the next save must hide it. Exactly one message should appear, and it should start with "Error instalando el certificado". A new frmConfiguracion should then show that crt path in txtCA. The finally block restores the config XML and calls EnAlmacen on the Root store with the CA to clean up, which probably removes it so the test environment stays clean.